A test that edits a bill directly leaves a product row, EDIT DIRECT ONYX, without the HSN, UOM and GST values that the master's products carry. The month's GST return checks every bill's products, so a later GST return test can trip over this leftover row. The product should end with valid tax details.

Right now the test in MelraRia.Tests closes any open ReportViewer forms. It then asserts the made flag, the count of EDIT DIRECT ONYX rows in ProductDtls, its stock of -2, and two active BillDtls rows for the bill. After that it leaves the product exactly as the edit created it. The product is probably created without HSN, UOM or GST. Bills in the shared database stay around, so when the GST return for the month runs, it goes through every bill's products and this one fails its checks. That breaks a test that has nothing to do with this one.

Deleting the bill or the product would undo the state the assertion relies on. Other tests might also expect those rows to remain. So I'd rather update the row after the assertion and give it the master's values: HSN 9608, UOM NOS, GST 18. The DIRECT ONYX test has the same problem, so its finally block gets the same update. A test should pin down that the GST return passes with these bills present.